This tile item view still refers to the GUI definitions through the old `ResourcePool.GUIDef` path. Other code in the presentation layer, such as the color-pick accelerator, already uses `GUIDef` directly. This file needs to follow the same access so that it keeps building and resolving its font size and shadow image consistently.

Right now the title label takes its point size from `ResourcePool.GUIDef.FONT_SIZE_26`. The outline shadow is built lazily with an `FSEdenImageView` from `ResourcePool.GUIDef.LAUNCHER_TILE_SHADOW_F`, but only when `itemOutlineShadow` is null. Elsewhere in this namespace, code like `ColorPick` already reads `GUIDef.IMG_ACCELERATOR_COLORPICK` with no `ResourcePool` prefix. So `GUIDef` is probably meant to be reached directly now, and the nested path here is stale.

I'll switch both references to plain `GUIDef` and leave the values and behaviour as they are. I could keep a local alias to `ResourcePool`, but that would hide the inconsistency instead of removing it. I still need to check that `GUIDef` resolves from this file, and that it defines `FONT_SIZE_26` and `LAUNCHER_TILE_SHADOW_F`. I should also search for any other `ResourcePool.GUIDef` uses in the project. For testing, the title should still render at the same font size, and the shadow should still load its image the first time it is created.